Three gameplay bugs need fixing. Holding Escape reopens the pause dialog every frame, so its ad placement fires repeatedly. Replaying an earlier level resets the unlock progress: after level 5 unlocks 6, finishing level 2 drops it back to 3. And the busted and criminal-lost screens can leave a stale fail reason behind. Progress should never go backwards, and pausing should happen once per key press.

The update loop checks `Input.GetKey(KeyCode.Escape)`, which is true on every frame while the key is held, so `ShowPauseDialog` runs again each frame. Switching to `GetKeyDown` fires once per press. A test should hold Escape across several frames and assert that exactly one "Ad placement 3" line appears, not just that it appears at all. In the completion path, `LevelUnlocked` is always overwritten with `CurrentLevel + 1`. I'll write it only when that value is greater than the stored one, and keep the existing cap at 20 after that. The fix is a plain compare rather than a `Mathf.Max` rewrite, so the cap logic stays as it is. The test should unlock 6, set `CurrentLevel` to 2, call `ShowCompleteDialog`, and check that 6 remains.

The busted and criminal-lost handlers set `oneScreenTrue` and show their screens, but they never reset `levelFailType`. A reason set earlier can probably leak into a later fail dialog, so I'll clear it to an empty string in both. Who reads `levelFailType` downstream still needs a look. Alongside this, `CarOutOfSightManager.OnTriggerEnter` should only cancel the loss for `OtherCar_Col`, and its test should send a traffic car entry that must not hide the text.